Replacing TextMeshPro fonts breaks when a text object uses a material that is missing from the prebuilt name mapping: the lookup throws and the text is not converted. Every material, including unmapped or per-instance ones, should get a matching replacement material for the new font.

Right now the replacement routine captures only the name of the instance's current shared material. It swaps in the mapped font, then indexes loadedMaterials with the new font name plus mappedFontMaterialNames[currentMaterialName]. It does the same lookup a second time for renderer.sharedMaterial. Any material whose name is not in mappedFontMaterialNames, or whose combined key is not in loadedMaterials, throws a KeyNotFoundException. This probably hits runtime-instanced or renamed materials. The comment already mentions "generated shared instances", so a fallback that builds a material is intended.

I want to keep the Material object itself, not just its name, and pass it with the new font name to a helper, GetMaterialReplacement. The helper can still use the mapped lookup when it applies. Otherwise it can derive a material from the original, for example by copying its properties onto the new font's atlas, and cache the result. Doing the lookup twice is wasteful, so the renderer should simply reuse instance.fontSharedMaterial. I still need to check how the helper should handle a null material. Tests should cover a mapped material, an unmapped material getting a valid cached replacement, and the renderer getting the same object.